The zombie melee attack code is hard to read. The nearest-target search keeps its running best distance in a variable with a meaningless name, and an index property getter has a needless cast. I want this cleaned up without any change in behaviour, matching the naming cleanup going on across the other gameplay and carnival scripts.

GetClosestTarget walks ActiveTargets and skips entries whose value or Faction is null. It keeps only targets that ZS_FactionManager.Attitude reports as Hostile to this.Faction.Faction. It tracks the nearest by comparing (base.transform.position - value.transform.position).magnitude against a float that starts at float.MaxValue and is called num. Renaming num to closestDistance says what it holds. I'm deliberately not switching to sqrMagnitude the way ZS_CharacterManager.GetClosestCharacter does, even though that would also work for a comparison. This is meant to be a pure rename, so the magnitude call stays as it is.

The index property getter returns (int)this.index. The backing field is probably already an int, so the cast does nothing and can go. I still need to check the field's declared type, because if it isn't int, removing the cast breaks the build.

Behaviour must stay identical. A test should confirm that the closest hostile target is returned and that non-hostile and null entries are ignored. With equal distances, the first target found wins, because the comparison is a strict less-than.